A fresh server starts with no Status rows, so the Stats screen has nothing to read and game rules that are later divided by start at zero. Every stat should get a starting row on a fresh server, with the game rules at sensible non-zero defaults. Stockpile stats such as Materials must still be recognised and shown as stockpiles.

GetIsStockpile walks EColonyStats in value order and skips None. It treats members as stockpiles until it reaches the first value at or past StockpileEnd, then stops. The seeding code will write one Status row for every member except None and Count. A pure marker like StockpileEnd would then get a meaningless row of its own. So the enum is probably being reorganised so that GameRules is the first member of the rules block, and that boundary takes the marker's place. I'll switch both the comparison and the comment to GameRules. I won't add another member to the seeding skip list just to keep a marker alive.

The method still depends on the enum's ordering. The >= test keeps GameRules itself, and every member after it, out of the stockpile set. Anything placed ahead of GameRules counts as a stockpile. Other code that uses StockpileEnd still needs a look so that nothing refers to it. A test should check that Materials on a fresh colony still shows its stockpile form "0 (0)". It should also check that the seeded rule values are correct.